A text object has no record of where it was placed, so a text can't be tied to the clicked point or to a contour it should sit on. Each text should keep the point or contour it stands at. It should be stored and copied with the object. Editing the text should re-render it from there, starting at the contour's first point. When the contour has several points, its length should set the line width.

Today class_textobjekt holds its text, line spacing, italic and bold flags, and a basispunkt and zeilenbreite. Its copy routine copies the formatting fields, but nothing links the object to the geometry that was clicked. Whoever creates a text has to set the base point and width by hand and call the font rendering directly. I want the object to own a c_kontur, so creation and re-rendering happen in one place. The copy routine must carry the kontur along too. Otherwise a cloned text loses its anchor.

I'll add a constructor that takes the contour. It chains to the numbered constructor with fräsobjekte.texte.Count, so the new text takes the next free slot. I'll also add update(text). It sets the text and, if the contour has at least one point, uses kontur.first as basispunkt. If the contour has more than one point, kontur.länge becomes zeilenbreite, the way c_arranger measures it. An empty contour leaves both unchanged. Then update hands itself to schrifttypen.textobjekt and calls schrift.textausgeben(False). Whether the file read/write also needs the kontur still needs a look. A test should check that a single point sets only the base point and that a two-point line sets the width to its length.